When a PDF is encrypted with only some permissions granted, for example with printing or copying turned off, readers that honour the newer revision 3 permission bits still allow high-quality printing, form filling, accessibility extraction and document assembly. Those bits are always on, whatever the caller chooses. Each of these extended permissions should follow the basic permission it belongs to, so that denying a permission actually denies it in current readers.

`computeFlags` starts from -64. In two's complement, every bit from value 64 upward is set in that number. The four user choices only ever add FLAG_PRINT, FLAG_MODIFY_CONT, FLAG_COPY and FLAG_MODIFY_ANNOT. So the bits worth 256, 512, 1024 and 2048 are always set. Revision 2 readers ignore those bits. Revision 3 readers read them as fill forms, copy for accessibility, assemble and high-quality print. That means turning off printing still leaves high-quality printing granted, and the same happens for the other pairs. The fix is to clear those four bits in the starting value. Each one then gets added back together with the basic permission it pairs with: high print with print, assemble with modify contents, copy-accessible with copy, fill-forms with modify annotations. I keep the four existing boolean parameters rather than adding separate ones, so callers don't change. The 64 and 128 bits stay set as before.

When all four choices are true, the result is -4, the same value as today, so fully permissive documents come out identical. When all four are false, the result drops by 3840 compared with today. Other code probably needs a look to confirm the encryption revision written into the dictionary is one where these bits mean anything. A test should check the all-true and all-false values, and that each single permission turns on exactly its own pair of bits.